Cancelling an edit on an annotation feature does not undo attribute values that were changed directly on the feature's attribute table during the edit. Only a wholesale replacement of the table gets rolled back. Cancel should restore every attribute to its value from when the edit began.

Today the edit feature's constructor keeps `OriginalAttributes` as a reference to `feature.Attributes`. On a rollback with cause `Edit`, the layer assigns that reference back to the feature. Because it is the same object the edit has been mutating, something like setting `FIELD_TEXT` to "changed" survives the cancel. Geometry doesn't have this problem, because it is already cloned with `Copy()` at edit start. I'll treat attributes the same way: build a fresh `AttributesTable` from the names and values of the source table, and keep returning null when the feature has no attributes.

This is a shallow copy. Values that are themselves mutable objects would still be shared, but attribute values here are probably scalars. The rollback code doesn't need to change, only its comment, which currently describes the reference behaviour. I'll add a test on `AnnotationLayer`: save a new feature, open an edit, change `FIELD_TEXT` in place, cancel, and assert that the text reads "Feature #0" again.